Two inconsistencies in the C++ engine's header search handling need fixing. First, the settings object's hash code uses the reference identity of its ExtraSearchDirs, IgnoredDirs and IgnoredHeaders arrays, while Equals compares their contents. Two equal settings objects held in separate arrays can therefore hash differently, which breaks dictionary and cache lookups. Second, checking whether a resolved header lies in a given directory fails when the directory is passed with a trailing slash or backslash. Equal settings should hash equally, and "dir/" should match just like "dir".

In GetHashCode the bool flags are mixed in with the usual -1521134295 multiplier, but the three string arrays go through EqualityComparer<string[]>.Default. For arrays that falls back to reference hashing. Equals compares them by content, so equal objects can give different hashes. That breaks the GetHashCode contract, and any cache keyed on these settings will miss. I could combine the hash of every element, but that means repeating whatever comparison Equals uses per element. I would need to check whether that is ordinal or case-insensitive and match it exactly. Mixing in just each array's length (or 0 when null) is content-consistent under any element comparer, because equal arrays always have equal lengths. The cost is more collisions when arrays differ only in their elements. That is acceptable for a settings object. The existing comment admits the mismatch, so I will reword it to describe the new behaviour.

In the directory-matching method, backslashes become forward slashes in Name, ResolvedPath and dir. The directory derived from the resolved path has its trailing separators trimmed, but the caller's dir does not. So "inc/" is compared against "inc" and fails. Trimming trailing '/' from trimmedDir after normalisation fixes that. Every backslash is already a slash by then, so '/' alone is enough. One edge case: a root dir like "/" trims to an empty string. That matches a resolved path whose remaining prefix also trims to empty, which seems consistent.

Tests should check that two settings objects with equal but distinct arrays give equal hashes, and that null arrays hash like empty ones. They should also check that a dir with a trailing "/" or "\" matches the same header as the bare dir.